The end point type has both an Adapter and a Direct value, and only Direct and LocalDataPoints end points are treated as needing an adapter. The redundant Direct kind should go, so that an adapter-based end point such as the test package's Modbus PLC is simply an Adapter end point. The service tests should cover that end point and the actual message list.

Today the data point end point computes m_IsAdapterRequired as true only for EndPointType.Direct or EndPointType.LocalDataPoints, so an end point typed Adapter is not marked as requiring one. Direct serves as the "needs an adapter" kind, which makes the two names hard to tell apart. I plan to drop Direct from the enum and have the Adapter value take its place in that check, along with the comment beside it. Every user of Direct then fails to compile until it moves to Adapter. That includes the test fixture's "Plc" Modbus end point, which is built with a package description, a Tcp CommunicationType and a TcpPort. Other places that use Direct still need a look.

In the same fixture, message M1 carries no MessageClassId. I want a test that reads the messages end point's ActualMessages with a ClassFilter of "1", the way a message view does, and expects the raised message in the result. So I give M1 MessageClassId = 1. The tests should also pin down that the Modbus end point is listed with its adapter installed and passes its connection check. A custom TcpPort of "1" should make the check fail, and resetting should restore the device's port.